The hide-detail command (HideDetailShape) has no automated test. It cannot get one today because it hangs under the headless test host. The command shows its options dialog and then a threaded progress bar. Under Xvfb there is no window manager, so that progress bar never receives its Activated event, and the command's thread waits on it forever. I want a test that checks two things. First, hiding the checked part groups of an assembly hides exactly those parts and leaves the others shown. Second, the reset button shows them again. Both runs should end with the usual completion message.

The existing command tests build a command with Behind, run it through Run, and answer every form through DialogDriver.Handler. HideDetailShape cannot be driven that way alone. After the user presses a button in HideDetailShapeDlg, it opens an RvProgressBar on that bar's own thread. RvTreadProgressBar.Show then blocks the command's thread until the form raises Activated. A real desktop's window manager activates a newly shown window, but Xvfb runs none, so the event never comes and the test would stall.

I could change RvTreadProgressBar so it stops waiting for activation, or add a timeout. That changes production behaviour only to suit the test environment. I could also run a window manager inside the test container, but that adds another moving part outside the code. Instead I do in the test what the window manager would do. A background thread polls Application.OpenForms every 50 ms. For each RvProgressBar whose handle exists, it calls the protected Form.OnActivated through reflection, marshalled with BeginInvoke onto the form's own thread. That raises the same event the production code waits for, on the thread it expects.

This needs some care. OpenForms is read from a foreign thread and can change while being copied. When that throws InvalidOperationException, I skip that round and try again on the next poll. A form without a handle cannot take BeginInvoke, so I wait until IsHandleCreated. I keep a set of forms already handled so each bar is activated once, not every 50 ms. The helper returns an IDisposable that sets a stop event and joins the thread. Wrapping each command run in a using block then leaves no stray thread polling between runs.

For the scenario itself I create three DirectShapes in the structural connection plates category and tag them with SetDetailStorage. The first is a column-splice ("CJ") plate of kind "CHPL" and the second a "CJ" bolt of kind "Bh". The third is an anchor tagged "BPL"/"WPL" that I keep outside any assembly. The plate and the bolt go into an assembly named "CJ1". The dialog handler unchecks every check box, then checks chkColmSplJnt and chkColmSPL, so only the splice plates of column splices are selected. It then clicks the button named by a variable, so the same handler can drive both runs. Any message box is recorded and dismissed with OK.

After the first run with btnHide, I assert that the assembly and the plate are hidden in the active view. The bolt and the anchor must stay visible. That shows the command hides only the checked kind within the checked group and leaves other groups alone. After the second run with btnHideReset, the assembly and the plate must be visible again. Each run must return Result.Succeeded. I also require exactly two recorded messages, each starting with "処理が終了しました。". The end message carries the elapsed time, so I check only its start and not the whole text.

The dialog probably saves its check-box state to the add-in settings XML. The test would then leave altered settings behind for later tests. So I read the file at SteelSystemCommon.XmlFileName under the add-in folder before the runs. In a finally block I write it back and reload it with SteelSystemCommon.Instance.LoadXml, so the in-memory settings match the file again.